The null-column fallbacks for BTW calculation, financial discount type and discount calculation name enum members that the enums probably don't define, so the code likely won't build. Unset values should fall back to real members, the same defaults everywhere else these enums are used.

The getters in this file cast the stored byte when it has a value. When it is null, they return a hard-coded member: BTWberekeningRol.BTWPerRekening, FinancieleKortingTypeRol.IBAN and KortingberekeningRol.Ja. Those names don't match what the rest of the code uses for these enums, which is Exclusief/Inclusief, KortingKontant/Geen/Kredietbeperking and OpVerkoopprijs. So they are probably undefined members rather than intended defaults. The same mismatch runs through the other entities, the order and invoice helpers, and the accounting factory. That includes DagboekRollen.Verkoop, which needs to become VerkoopDagboek.

I'll point each fallback at the actual member, not add new enum values to fit the old names. I'll pick Exclusief, KortingKontant and OpVerkoopprijs so every entity agrees on the default. Doc comments that still mention Percents, IncludeBTW or percentageOpTotaalMetMaterialen need a look. A test should confirm that a null column yields these three defaults and that a stored byte still casts through unchanged.